Our web tests pass login credentials to the shared test runner under many different argument names: sourceUserName/sourcePassword, adminUserName/adminPassword, customUsername/customPassword and others. They should all use one consistent pair of names, so the tests read the same way everywhere and are easier to maintain.

In this containers fixture, two tests hand their lambda to the runner with loginBeforeRun: true plus sourceUserName and sourcePassword. Other fixtures use adminUserName/adminPassword, customUsername/customPassword, username/usernamePassword or loginName/loginPass for the same thing. The runner's signature is being settled on userName and password, so every call site has to change with it. Otherwise named arguments that no longer exist stop the build. I'll pass userName: "admin@testcompany.example", password: "admin" and drop loginBeforeRun. Supplying credentials probably implies a login, but I still need to check that the runner logs in whenever a userName is given, or these tests would start logged out.

The same rename goes into the other fixtures. Alongside it, TestFixtureSetUp becomes OneTimeSetUp and the category constants move to WebTestConstants. The credential values themselves stay unchanged. A clean build is the main check. I should also confirm these two tests still reach the authenticated pages and that exceptions.Assert still reports the collected failures.